When a verification run is saved under a name, only the email list is written. The value file stays empty, so reopening the saved list loses every row's status, mail server and check type. Every run, whether completed or terminated, should store those results so they reload.

Today the end-of-run branches in this file reset the UI and announce the outcome. That covers both backgrounds (BackgroundWorker1's proxy path and BackgroundWorker3's per-item path), each of which ends in either "Email Address Verification has been terminated." or "Procedure is completed.". None of them writes anything to the value file. checksave writes the list, but nothing in the program calls insertvalue, so the value file stays empty. The fix is to have each ending write the rows' result columns through a shared savevalues routine in the form. I call it just before the MsgBox, so the file is complete by the time the user sees the message, and on terminate as well as on completion, so rows checked before a cancel keep their results.

Rows never reached get empty lines, which keeps the line order matched to the rows. A deep verification's mail server column can contain a comma, so the loader that splits lines on "," needs to put those pieces back into one column. The other stop points need the same call: the trial-limit exit, cancel and completion. Tests should check that the value file holds lines such as "Valid,,Verify Syntax" and that a saved deep run reloads into the right columns.